The WingWeb protocol code has redundant local variables that only copy another value. In the directory listing routine, the response text is copied into a second variable before being checked and parsed. In the logout routine, the created request is held in one variable and then assigned to another. These copies add noise and make the code harder to read. The code should use the original values directly, with exactly the same behaviour. The same tidy-up is being made in the FTP and OneDrive protocol code.

The directory listing method fetches the dir.html response into strResponse and then immediately copies it into resp. The later code uses only resp: the null check that throws the "list directory failed" exception, the first XDocument.Parse, and the fallback parse that escapes stray ampersands after an XmlException. Nothing ever reassigns resp, so the copy is just an alias. The logout path is similar. It awaits CreateWingWebRequest into req and then assigns that to request, which is the only variable used afterwards for the cookie container.

I'll remove both aliases. The listing method will use strResponse throughout, and the logout path will await straight into request. Because strings are immutable and the alias is never written to, the null check, both parse attempts and the regex input stay identical. The request object is the same reference as before, so the cookie handling does not change. I am keeping the explicit HttpWebRequest type rather than switching to var, so the type stays visible at the point where its properties are set. There are no new edge cases and no callers are affected. Existing listing and logout tests should still pass. A useful test is to feed a response that contains a bare ampersand and check that the fallback parse still runs.